The test that drives Mono's message box digs into the box's private fields by reflection, inline in that one test. The new backup tests also have to answer message boxes. Answering a box should be one shared step that any UI test can call.

Right now the timer tick in this test looks through Application.OpenForms for a form whose type is named "MessageBoxForm". It reads msgbox_text by reflection and adds it to asked. Then it picks "No" when asked.Count is 2, else "Yes", and clicks the matching button from the private buttons array. That is the only place that knows Mono's internals, so other tests would have to copy it. I'll move it into a static helper on StandIn, next to OnUiThread. The helper takes the button text, clicks it, and returns the message, or null when no box is open.

The tick then just records the returned text. This file no longer needs the System.Reflection using. The choice of answer must not shift. Before, the count was checked after adding the text. Now the answer is picked before the add, so the test compares against 1 instead of 2, which keeps the same answer sequence: Yes to the first box, No to the second, Yes after that.

Edge cases:
- The old loop took the last matching form. The helper returns at the first, which is fine while only one box is open at a time.
- The helper reads the message after the click, so I need to confirm that the closed box still holds its field.

The existing test should still pass with the same recorded prompts.